In HornCtrl, GetArrowInSideHornLine uses the single-letter locals `f` and `d`, which makes the side-width check hard to read and review. Rename them to descriptive names so the intent is clear. The check's behaviour must stay exactly the same.

GetArrowInSideHornLine takes the arrow's forward vector and zeroes its y component. It then takes the offset from the arrow's current position to the horn. The check is the absolute 2D cross product in the xz plane, compared against _sideWidth scaled by the flattened forward magnitude. In effect it asks whether the perpendicular distance from the horn to the arrow's flight line is within _sideWidth, without normalizing forward.

With names like `f` and `d`, a reader has to work that geometry out from scratch. Calling them forward and toHorn says what each vector is. I'm keeping the inline math rather than pulling out a helper or normalizing first. Normalizing would add a division and change how a zero-length flattened forward behaves. As written, that case gives 0 <= 0, which is true. Nothing outside this method should need to change, because these are locals. Existing behaviour, including that degenerate vertical-arrow case, should stay identical, and any test on this method should still pass unchanged.